The bulk providers name the field that holds their SQL command builder misleadingly. In the MySQL bulk processor it is called `ActionHandlers`. In the synchronize provider it is `AuditHelper`, which suggests auditing. In the Oracle provider it is `BulkHelpers`. Each of these objects builds the delete, insert, merge and update commands and binds their parameters. The names hide that, so readers and anyone adding a new provider or subclass have to dig to find out what the object does. Each field should be named for what it holds, with behaviour unchanged.

Today `MySqlBulkProcessor` holds a `BulkCommandBuilder2` in an internal field named `ActionHandlers`. Its overrides of the Prepare and Bind methods for delete, insert, merge and update all forward to that object. Subclasses such as `MySqlBulkCopyProvider` and `MySqlFallbackBulkCopyProvider` replace the instance in their constructors with `ParameterBinder` or `ParameterActionInitializer`. `SynchronizeProvider` does the same with a `BulkCommandBuilder3` called `AuditHelper`, replaced in `ExecutorImpl` by `DefaultSchemaProvider2`. `OracleBulkOperationProvider2` keeps an `OracleBulkSqlBuilder` called `BulkHelpers`, and it also reads that object's `ParameterPrefix` to find output parameters. The behaviour is fine; the names are the problem. None of these objects handles actions, audits anything or is a loose set of helpers. Each one builds SQL and binds parameters.

I will rename the fields to `CommandBuilder` in the MySQL and synchronize processors and to `SqlBuilder` in the Oracle provider, matching the type names. I considered wrapping the field in a property or pushing the builder into a shared base on `BulkOperationExecutor2`. The builder types differ per provider, and subclasses assign the field directly, so a shared abstraction would be a redesign rather than a clarification. A plain rename keeps the field's type, its default instance and the subclass-replacement pattern exactly as they are.

Every reader and writer of the fields has to move with it. That means the forwarding overrides, the constructors of the subclasses that swap the instance, and the Oracle spots that build the output parameter name and the primary-key join. The fields are internal, so code elsewhere in the assembly may also touch them, and possibly test projects if internals are exposed to them. I still need to search the whole solution, including any reflection or string-based lookups of these names, because the compiler would not catch those.

The MySQL overrides bind through builder methods of a different operation. For example, `BindDeleteParameters` calls the builder's `BindMergeParameters`, and insert goes to the update binder. I will keep every call target identical so the rename alters nothing at runtime. That mapping deserves its own review, separately from this change.

Tests should pin down that behaviour does not move. For each provider, the generated SQL text and the bound parameter sets for all four operations should match what is produced now. A subclass's replacement builder, such as `ParameterBinder` in `MySqlBulkCopyProvider`, should still be the one invoked. For Oracle, output values must still be read from parameters named with the builder's prefix plus the `ZZZOUTPUT_` index.